The generated On hook containers, such as the one for UnityEngine.Rendering.PostProcessing.Spline, mix two kinds of content in one class body: the orig_/hook_ delegate signatures and the event accessors that attach and detach hooks. That makes the files long and hard to review, and neither part can be maintained or regenerated on its own. The delegate signatures should be declared apart from the event wiring. Mod code that names types such as Spline.hook_ctor or Spline.hook_Evaluate_float must compile unchanged, and hooks must attach and detach exactly as they do today.

Today the static class Spline in On.UnityEngine.Rendering.PostProcessing holds everything for five members: the constructor, Cache, the two Evaluate overloads and GetHashCode. For each one there is a delegate pair. The orig_ delegate takes self and the original parameters, and the hook_ delegate puts orig in front of them. Both are marked EditorBrowsable Never. After each pair comes an event whose add and remove call HookEndpointManager.Add or Remove. The target is found by reflection with Public, NonPublic and Instance flags and an explicit Type[]: AnimationCurve, float, bool, Vector2 for the constructor, int for Cache, float and int or just float for Evaluate, and an empty array for GetHashCode.

The signatures and the wiring are interleaved, and they change for different reasons. The same pattern runs through the other hook containers I am touching: BackgroundPosition with its nested PropertyBag and KeywordProperty, TMP_TextUtilities with its nested LineSegment, and BlendState. I want the event accessors to stay in this file and the delegate declarations to be kept somewhere else.

The code points to one easy option: move the delegates into a separate sibling type. That would change the names people write, for example Spline.hook_ctor, and break every existing handler signature. Making the class partial avoids this. The delegates stay nested in On.UnityEngine.Rendering.PostProcessing.Spline, so their full names, and the event types that refer to them, stay the same. Only the class declaration and the position of the delegates change. In this file the class becomes a static partial class and the delegate pairs leave. The events keep their documentation and their reflection lookups as they are.

The signatures have to move byte for byte, or existing handlers stop binding. Spline's delegates take the class instance as self. BlendState's take self by ref because it is a struct. LineSegment's constructor delegates take ref System.ValueType self. KeywordProperty's GetValue and SetValue take container by ref. Every part of a partial type needs the partial modifier, and so does every enclosing level. So PropertyBag, KeywordProperty and LineSegment must become partial along with their outer classes. All parts must also agree on static, the accessibility and the exact namespace, or the compiler will treat them as separate types or reject them. The EditorBrowsable Never attribute and the doc comments on the delegates have to move with them, so that code completion behaves as before.

The other part of each class still has to be written and included in the same assembly. Until it exists, this file will not compile, because every event refers to hook_ctor, hook_Cache and the other delegates. I still need to check whether anything else in the project refers to these delegates through an alias or a using directive that assumes they live in this file. I also need to work through every hook container in the set, not only the ones I have looked at, so that no class is left non-partial next to a partial twin.

A test should first confirm that the project builds. Then it should use reflection to check that Spline still exposes nested types named orig_ctor, hook_ctor, orig_Cache, hook_Cache, orig_Evaluate_float_int, hook_Evaluate_float_int, orig_Evaluate_float, hook_Evaluate_float, orig_GetHashCode and hook_GetHashCode. Their Invoke parameter lists and return types should match what they were, including the by-ref self on the struct containers, and each should still carry EditorBrowsable Never. A runtime check that subscribing to Spline.Evaluate_float and then unsubscribing still reaches the original method would show that the event wiring is unaffected.